The Luxury Car Tax amount comes out wrong when a tax-exclusive value is passed for the LCT code, because it is worked out as if the value already included GST. It should respect whether the value is tax-inclusive, so tax-exclusive amounts yield the correct LCT.

For the "LCT" tax code, the method ignores taxInclusive and always hands the value to GetLCGTaxValues, returning its "LCT" entry. That helper probably assumes a GST-inclusive price. So a tax-exclusive value is measured against the threshold without GST and gives too little LCT, or none near the threshold. I leave the inclusive path untouched. I also avoid converting the value and reusing the helper, since the formula is short and I don't want to change how the helper behaves for its other callers.

When the value is exclusive, I gross it up by the GST rate from GetTaxCodeInfo("GST"). I take off tax.TaxThreshold and floor the result at zero, so amounts under the threshold give no LCT. I then divide by one plus the GST rate, apply tax.TaxPercentageRate and round to two places. Tests should cover values below, at and above the threshold, and check the inclusive result does not change.